The Open File dialog builds its filter list and checks chosen files by calling GeBitmap for the supported image formats and for whether a file can be opened. Now that the project uses the libimage.Managed bitmap wrapper everywhere, these bare references no longer clearly point to that class. The dialog should build against the managed library and offer the same formats and file check as before.

The method builds dialog.Filter in two loops. The first loop joins "*.ext" patterns for every index below GeBitmap.NumSupportedFormats(), using GeBitmap.SupportedFormat(format, false), into the "All Supported Files" entry, and adds movie patterns when allowed. The second loop appends one "EXT Image Files" entry per format. The dialog then reopens until the chosen file passes GeBitmap.CanOpen or, when movies are allowed, IsMovie. Every other caller in the project now writes libimage.Managed.GeBitmap in full. The bare name here probably resolves to nothing, or to the wrong type, once the old wrapper and its using directives are gone.

I could add a using directive or an alias, but a plain using for libimage.Managed could still leave the name ambiguous if another GeBitmap is in scope. Qualifying the five call sites in full matches how the rest of the code base does it and removes any doubt. The calls and the filter logic stay as they are: the ';' separator is still skipped for format 0, and CanOpen still gates the loop. I still need to check that the managed SupportedFormat returns extensions without a leading dot, as "*." + extension assumes. A test should confirm that the filter string lists every supported extension, one entry each, and that a file the library cannot open makes the dialog show again.